The Historical manager's pen list in the project browser's list pane is expected to sort and filter like other list panes. A left click on the Name column's sort button should order the pens by name. The group column's filter button should keep only the pens whose group matches the filter's mask. Nothing checks this today, so a regression in the pen list's header cells would go unnoticed. That matters most under Mono, where header clicks reach the grid differently. I want an automated check of the listed, sorted and filtered pen rows.

The historical service tests already follow a pattern. A `[Fact]` calls `Run` with the name of a scenario method and asserts on the facts it records. The scenario builds a project through `CreateProject(file, out node)`, adds groups with `AddGroup`, and drives WinForms on `UiThread.Run`, finding controls with `Programs.ModalDriver.Find`. No scenario opens the Historical manager node in a `ProjectBrowserControl` and checks how its `CollectionEditorDataGridView` sorts and filters. I am adding one, `PenList`, and a fact method that asserts its three snapshots.

Sorting needs two pens whose insertion order differs from their name order. `CreateProject` gives me one object, Obj1, with tag descriptor "T". I create a second tagged object named "A" and give it a descriptor "T" of the same `TagDescriptorType`, so the same attribute "Value" resolves on both. Then I register one `HistorySource` per object, in groups "G" and "H". The expected rows are "Item1.Obj1:T.Value/G,Item1.A:T.Value/H" as listed and the reverse once sorted by Name. I read each row as the Name cell plus the "HistSettingsGroupName" cell, so one string pins both the order and the group shown on each row.

Clicking the header buttons is the tricky part. On .NET the grid hands a header click on to the header cell, and the sort/filter header cell decides from the x position which of its buttons was hit. Mono's grid gives a header click only to `OnColumnHeaderMouseClick`, never to the cell, so a simulated click on the grid would never reach the buttons. Calling `grid.Sort` or filtering the data source would skip the code I want covered. So a small `ClickHeaderButton` helper calls the protected `DataGridViewCell.OnMouseClick` through reflection. It passes `DataGridViewCellMouseEventArgs` for row -1 with a left button, which is what the .NET grid would deliver.

The x position comes from the button layout counted from the right: 1 is the selector, 2 the filter, 3 the sort. I take the header width, subtract `16 * n + 2`, and add 8 to land in the middle of the button. The y of 8 sits inside the header. If the header cell's button width or margin changes, this helper has to change with it. The ObjectModel tests need the same click for their list-pane header test and probably carry an identical helper. Sharing it between the two test projects could come later.

I set the filter's mask by casting the group column's `HeaderCell` to `DataGridViewSortFilterColumnHeaderCell` and its `Filter` to `TextFilterAction`, with `Pattern = "G"`. Only then do I click the filter button. With an exact mask, "G" must keep Obj1's pen and drop A's pen in group "H". That checks that the mask applies to the group column and not to Name, because neither pen name would survive a filter on Name. The filter runs after the sort, so the result also shows that filtering does not lose the surviving row.

I don't select a tab after setting `SelectedNode = manager`, and I assume the pen grid is the first `CollectionEditorDataGridView` that `Find` returns. If the manager's pane has more than one grid, that needs a look. A `DoEvents` call after selecting the node gives the pane time to fill before the first snapshot. The test pins three facts: the initial order, the order after a Name sort click, and the rows after a group filter click.